Calling ToString on one of the vSphere model JSON wrapper classes, which hold raw JSON text, does not give back that text. On some wrappers it throws because the typed properties throw. Logging, debugging and string interpolation should work on wrappers and produce the wrapped JSON.

VapiMetadataPrivilegeComponentDataJsonWrapper keeps the raw JSON in _jsonString. Every typed property throws, so only ToJson, GetJson, Equals and GetHashCode are usable. ToString is not overridden, so it falls through to the base model's ToString. In sibling wrappers the comments say that base method reads the throwing getters. I expect the same for this class, so interpolating or logging a wrapper probably blows up, or at least prints something other than the JSON. The simplest fix is an override of ToString that returns _jsonString, the same value GetJson and ToJson return. Trying to rebuild a description from the typed members cannot work, because they throw.

The same gap exists in every wrapper, so each one needs the same override. The class summaries that list the usable members should add ToString. Comments that claimed the base ToString fails on a wrapper should drop ToString. A test should check that ToString on a wrapper returns exactly the original JSON string and does not throw.